In the driver registration flow, the success callback passed to checkInfoForNewDriver names its result `ret`. That name says nothing about what comes back, and it makes the line that stores the OTP in NewDriverDataStore harder to follow. The callback should read clearly, with no change in behaviour.

Right now the registration activity calls Singleton.driver.userManager.checkInfoForNewDriver with reqData, ShowCheckNewDriverInfoReason as the failure handler, and a lambda whose parameter is `ret`. Inside, it logs "Good otp received" and fills NewDriverDataStore from the form fields: email, phone number and password. It also copies `ret.otp` into NewDriverDataStore.otp. Nothing is wrong at runtime. The problem is only that `ret` is a vague name for the driver-info result the server hands back.

I'm renaming the parameter to `info` and updating its one use, the otp assignment. If `ret` is used anywhere else inside that lambda, that spot needs the same rename so it still compiles. I'll check the body below the license handling, because only part of it is in front of me right now. The lambda is the only scope that sees this name, so nothing else in the file has to change. This is a pure rename, so a test would only need to confirm that the OTP from the response still lands in NewDriverDataStore.otp as before.